Two test classes in the Security.Tests namespace each carry their own private copy of the same small helper. It turns the public half of a PKCS#11 RSA key pair into a BouncyCastle RSA public key, using the modulus from the token and a fixed exponent of 65537. The copies are identical, so any fix or change to how the key is rebuilt has to be made twice and can drift. There should be one shared definition that both test classes use. Test behaviour should stay exactly as it is.

Right now each test class has a private static RsaPublic(KeyPair). It casts the pair's PublicKey to RSAPublicKey, reads Modulus.Value as a positive BigInteger, and pairs it with BigInteger.ValueOf(65537). Every call site uses the result either to feed Certificates.Issue when writing a certificate file for ImportCertificate, or to verify signatures and certification requests. The bodies are copied word for word, and that duplication is the whole problem. The hard-coded exponent is an assumption shared by both copies. I'm not changing it here, only moving it.

The obvious home is the existing Certificates test helper. It already takes BouncyCastle key parameters in Issue and already builds keys and CRLs for these tests. I'll add a public static RsaPublic there and delete both private copies. Call sites become Certificates.RsaPublic(...). Another option is a new utility class, but it would be one more place to look. The callers already reach for Certificates when issuing, so pairing the conversion with Issue reads naturally.

The helper class probably doesn't import the Net.Sf.Pkcs11 namespaces, so I'll fully qualify KeyPair and RSAPublicKey rather than add usings there. Those usings could clash with BouncyCastle names the class already uses, since both libraries have a KeyPair-like concept. The two test files then probably carry some now-unused usings, which is worth a quick look but harmless. No new test is needed. The existing ones cover the moved helper directly: the 1024-bit modulus assertion, the request.Verify check, and the certificate-import id match. They should pass unchanged, and that confirms the conversion still behaves the same.